The marble tests cover the player marble itself, but the rest of the course has no test coverage. That includes checkpoints, dirt patches, the follow camera's dizzy shake and phone vibration, the other cameras (follow, intro descent, orbit stop, line camera) and the evil marbles. These behaviours depend on tags, trigger and collision messages, and timing, so they can break without anyone noticing. I want tests that pin each one down end to end. The dizzy-shake test also has to check that vibration only happens when the player's vibration setting is on.

Right now the test harness builds a level with a floor, a spawn, a marble and a menu button, and drives frames through the host. The existing marble tests only look at the player's own states, such as the dizzy state read from DragShotMoverTilt.marbleState. The course pieces around the marble are untested: Checkpoint, DirtAggregator, CameraTargetActual's shake, CameraTarget, MoveIntro, StopCameraOrbit, VectorCam and EvilMarbleMover. I want a separate group of tests for these, written the same way: build objects with Level.Make, deliver messages with Level.Send, and advance time with Host.Frame and Level.Run.

The camera test needs a level where vibration is switched on. The preference is read from PlayerPrefs under "VibLevel". The level constructor calls Reset first, which probably clears stored preferences, so setting the preference inside the test before constructing the level is likely to be wiped. I'll give the Level constructor an optional vibration flag, defaulting to false, that sets "VibLevel" to 1 right after Reset. Existing callers stay unchanged, and the test can run as a theory over both values. It asserts that Host.vibrations is above zero exactly when the flag is true.

For the checkpoint, the important edge is who touches it. An evil marble entering the trigger must leave the checkpoint active and the respawn on the level's own spawn. Only the player's marble moves Checkpoint.newSpawn, records MessageHandlerGUI.halfwayTime and deactivates the object. The recorded time should land at about 1.02 after one second of running, probably one step past it. The message shows on the next frame and is gone after three more seconds.

Dirt needs three cases. A touch alone must not change the menu button colour. The next landing must tint it, with red above 1 and green below 1. A pipe collision also counts, bringing dirtLevel to 2. Touching dirt and then hitting an ExplodeCollider must cancel the pending tint, so a later landing leaves the colour and the level where they were.

For the camera shake, landing from height 3 makes the marble dizzy. The shake transform moves off zero but stays within ±0.4, and the camera stays within ±0.8 of the marble. After five seconds the marble is back in state 1 and the shake is zero again. With the marble stopped, the camera should settle to within 0.01 of the (0, 6, −6) offset.

The other cameras have their own checks. The follow camera should sit at target plus offset, with only the Y rotation kept when lockRotationY is set. VectorCam should set Depth clear flags and register itself as Vector.lineCamera. StopCameraOrbit.cameraStop should flip on collision stay and exit. The intro camera should drop to 54.15 after one frame and be somewhere between 34.35 and 34.6 after ten seconds. For the evil marble, a blocking wall should leave it roaming along one axis at a speed no greater than 5. With the wall gone, it should chase at ten times the normalized direction toward the player. After a DeathCollider trigger it should stay still. The exact equality checks on velocity and follow position are deliberate, because they pin the formulas and not just rough behaviour.